The drawing code leaks GDI resources. Each resize leaves the previous backing bitmap and its Graphics undisposed. Scrollbars removed on teardown are never released. Brushes created inside the line-drawing routine are dropped without being freed. Over a long session, with repeated resizes and redraws, handle usage keeps climbing and the app can slow down or fail to draw. All of these should be released deterministically, so the memory and handle footprint stays flat. Also, when there is no parent panel and no image, no visible bitmap is set up at all.

In this file the resize path assigns a new Image bitmap and a new RendererGraphics, and the old ones are simply overwritten. Both wrap GDI handles, so every resize leaks a bitmap-sized allocation plus a Graphics. Teardown removes hScrollBar and vScrollBar from parentPanel's Controls but never disposes them. Removing a control does not free its window handle. The custom line routine creates a SolidBrush for every call, and a comment openly says it is not disposed here.

My plan is to capture the current Image and RendererGraphics before they are replaced. I dispose them only after the pictureBox has been pointed at the new Image, so the control never holds a disposed bitmap even briefly. Disposing before the reassignment is the obvious alternative, but it risks a paint with a dead image in between. Both captures need null-conditional disposal, since the first resize starts with nothing. For the brush, I add a dispose after the stepping loop. I also delete the "not disposed" comment.

Separately, the constructor calls resize(100, 100) when pB.Image is null. Without a parentPanel that does not create the visible bitmap, so I call resizeVisibleImage(100, 100) in that case as well. The sibling renderers need matching fixes. They create scaled pens and fonts per call that should sit in using blocks, while still keeping the caller's width and dash style. Fresh white brushes can become Brushes.White. The display image copy should be disposed before it is rebuilt, unless it is the original. Tests should check that repeated resizes don't grow the GDI handle count, that pictureBox.Image stays valid after a resize, and that a renderer with no panel has a 100x100 visible image.